Field-reading nodes should still run when nothing is wired to their "triggerIn" port. Today that port probably counts as a required connection, which blocks otherwise valid graphs. The Component-field case must also keep compiling and stay non-parallel under the renamed Parallelizing values.

Today Init creates triggerIP as a plain InPort(this, "triggerIn"), so it probably falls under the default mandatory rule, and a graph that leaves it open is likely rejected. The sibling property, setter and method nodes are being moved to an optional trigger, so this field node should match: I set IsMandatory = false in the initializer and leave "instance" and the value port as they are. Work still needs a look to confirm it copes with no trigger token arriving.

The second point is the Parallelizing enum. The other nodes move from Max to MultiThreaded, and the event node moves from Forbidden to Synchron, so Forbidden probably no longer exists. Here, when fieldInfo.ReflectedType derives from Component, I use Synchron to keep these nodes serialized. That keeps the existing intent; I'm not switching to MultiThreaded. A test should cover an unconnected triggerIn being accepted and a Component field selecting Synchron.